Registering a new user in the security dialog goes wrong. The e-mail the user types is never passed on: an empty string goes in its place, and the password is sent where the licence key belongs. When the key is refused or already used up, or the e-mail is already taken, no user comes back, and the dialog then crashes while setting the password. The dialog should pass the real e-mail and key. When registration fails, it should show a clear message that the code is invalid and point the user to the distributor or support. The principal-registration screen also needs a place to hold the chosen licence file.

Today the OK handler builds the user from the context. It passes the user name, first and last name, an empty string where the e-mail goes, and GetContext().Password where the licence key goes. It then calls SELLARIOUser.SetPassword(u.GUID, …) without checking u. The context has a Key property but no e-mail field, so the form cannot even collect an address. I'll add an EMail property that raises NotifyPropertyChanged, so a text box can bind to it, and pass EMail and Key in place of the empty string and Password. The password still goes through SetPassword afterwards, as before.

The creation call gives back no user when the key is refused, the key is used up, or the e-mail is already used by another user. So I'll check for null right after the call. In that case I show an information box saying the code is invalid and naming the distributor and support, then return before SetPassword and before the window closes, so the user can fix the input. I could give a different message for each cause, but a null result doesn't say which one happened, so one message is the honest choice. The same context also backs SeriesRegisterPrincipal, which now reads a licence file path and a principal title from it. So I'll add a LicenceFile property alongside EMail that raises change notification the same way. The XAML templates probably need bindings for both new fields; I still need to check that. Tests should cover two things. A refused key leaves the dialog open with the message and never calls SetPassword. A successful registration stores the typed e-mail.